When a user types something non-numeric or leaves a required box empty while editing the PLL1 VCO frequency, the handler fails silently. The bad text stays in the VCO box and the edit flags stay set. Bad input should bring back the last accepted VCO value and leave the form in a clean state for the next edit. The same behaviour is wanted for the PLL3 and PLL4 VCO handlers.

Two handlers in this PLL1 file have an empty catch, the one around line 343 and the one near the end of the region. If a conversion throws, for example on non-numeric text, the rest of the try block is skipped. That includes the humanFvcoClick = false reset, so the flag stays true. flagfVco is also left as it was. The VCO box keeps the rejected text even though the code already stores lastFVCO1 so a bad entry can be rolled back. In the catch I'll set fVCO1TextBox.Text back to lastFVCO1, clear flagfVco to 0, and reset humanFvcoClick. I'll also update the comment to match.

I am not undoing register writes made before the exception. Those stay in place, and the comment says so. Setting the textbox text may fire change handlers, which probably needs a look. The PLL3 and PLL4 handlers get the same catch body with their own textbox and last value. A test should enter non-numeric text and check that the box shows the previous value and that both flags are cleared.